A flying enemy with its search system on does not behave like the ground enemies when the hero stands inside its horizontal search window but above its band. It should fall back to its idle actions there, and patrol only once the hero leaves the window. Today the window test is wrong, so the flyer can patrol where it should idle. We also need a test that keeps the flyer and ground enemies in step.

In BehaviourSystemVolante the patrol branch runs when UsarSistemaDeBusqueda is off, or when Randall is outside the horizontal limits for the current facing. The comparisons are the wrong way round. Facing right (direction 1), it patrols when posXRandall is greater than posXLimiteTrasero or less than posXLimiteExterno. If the rear limit sits behind the outer one, as I expect for that facing, this is true for almost any X, including inside the window. The facing-left case is mirrored the same wrong way. So a hero in the window probably still sends the flyer into patrol and it never idles. The fix is to swap the two pairs so each facing patrols only beyond its own limits. The comment that Randall's Y plays no part stays true, and I leave the rest of the branch alone.

To pin this I want a flyer test that reuses the ground-enemy scenario, so the two stay aligned instead of drifting. It uses Enemies1Tests.SearchAndPatrol and IdlesUnderTheLedgeAndPatrolsBeyondTheWindow on a Cabecita variant. The variant has no direction profile or bursts, a single BothAxisStop idle action, and wings, cannon and controller attached. Building that idle action needs Enemies1Tests.Perfil, which must become internal. The test checks that the flyer idles inside the window and patrols beyond it.